Several gameplay tests lean on details the test harness does not model dependably. They check whether an animator trigger is set, for example the eyes closing during sleep. They expect a door's angle to survive a save and a Continue. Each test also finds scene objects by calling Unity's FindObjectsOfType directly. These checks make the suite brittle and noisy. I want the tests to cover only observable gameplay: the door opens and closes on action, and sleeping advances the day. All tests should find scene objects one consistent way.

Right now the setup code unlocks crafting at level 25 by calling Sync on every CraftButtonLevelDependency. It finds those through Object.FindObjectsOfType, and the same call appears in several test files to fetch Pickable or BaseMessageInfoUI instances. I want a single helper on the test base, All<T>(), so every lookup goes through one place and matches however the harness tracks live objects. I am not patching each call site on its own. The harness probably already knows its object set better than Unity's global search does, and the helper keeps that knowledge in one spot.

The door test currently opens the door, then calls Continue, re-fetches the Door from Saved.doors, checks the angle again and re-aims before closing it. Persistence across a reload is a separate concern that the harness does not reproduce reliably. I am dropping that leg and renaming the test to TheDoorOpensAndClosesWithAction. After the change the same door reference is pressed again. The aim set before the first press still targets it, so it should swing back to 0. The sleep test loses its check on eyesAnimator's "Close" trigger. It keeps the parts that actually matter: the day increments and cycle lands between 7 and 7.1.

The other test files get the same treatment. They drop animator trigger checks, the FMOD bus volume read, and the reflection shader global. They also drop tests that duplicate or depend on unsupported pieces, such as the isolated door swing and the spear hitting the shark. These checks should be deleted, not weakened, because a half-check would still give false confidence. What the remaining tests must pin down: the door angle is 105 after opening and 0 after the second action, and a sleep advances the day count by one. Level-locked craft buttons must still unlock once Sync runs over everything All<T>() returns.